In PopulateEditRoomCells, the "Add Student..." cell is held in a variable named `hang`. The name says nothing about what the cell is, so the code is hard to follow. Related UI code has the same kind of misleading local names. The variable should carry a name that says it is the add-student cell, with no change in behaviour.

PopulateEditRoomCells builds the "Add Student..." group with StudentListRenderer.CreateGroup and a success-coloured brush. It stores the result in a local called `hang`, wires its PointerPressed handler, and adds it to CustomCellContainer. A reader can't tell from `hang` what the element is. This matches a wider cleanup: names like `firstTextBox`, `imageButton`, `addButton` (which is really Cancel) and `visibify` are being renamed to say what they hold or do.

I'll rename `hang` to `addStudentCell` at its three uses: the declaration, the handler hookup, and the add to the container. It's a local, so nothing outside the method refers to it. The handler body, the dispatcher call and the `_cloudSaveTimer.Tick` hookup stay as they are. Because this is purely a rename, no new test is needed. Existing behaviour around adding a student should still pass unchanged.